Drawing a bitmap glyph reopens its image file on every draw, and a texture fill reads its file in a way that keeps the file locked. This can fail or hold files open during drawing, print preview and printing. Drawing should work from the image data without touching the file again.

When a bitmap glyph is drawn, the code builds newBitmap from FileName even though the image is already loaded in BitmapGlyph.Bitmap. The file is read again each time, and the draw fails if that path cannot be opened at that point. I can copy the loaded bitmap with New Bitmap(BitmapGlyph.Bitmap) instead. The transparency step and the later dispose still act on a private copy, so the cached glyph is never changed. The comment about file-created bitmaps keeping their file open probably needs a look once this is done.

For texture brushes, Image.FromFile locks the file until the image is disposed. Reading the bytes with File.ReadAllBytes and loading from a MemoryStream avoids that lock. GDI+ wants the stream to stay alive while the image exists. That should be fine here, because the brush is built before BrushImage is disposed, and the MemoryStream is simply left open. Tests should draw glyphs through print preview and printing, then assert that ink lands where the signs stand and that no error message box appears.